When the invoice dashboard is on its summary page, running an action that works on ticked invoices crashes, because that page has no invoice list. The action should instead behave as if no invoice is ticked and show the usual "nothing selected" handling.

In this method, curTree is picked from the selected tab page: the autofatture tab gives treeListAutoFatture, and the other list tabs before it give their own trees. The summary page matches none of those branches, so curTree stays null. The code then calls curTree.GetAllCheckedNodes() unconditionally, which throws a null reference exception instead of reaching the existing "nessun documento selezionato" branch.

The smallest fix is to treat a missing tree as an empty selection, using an empty List<TreeListNode>. That way the existing Count == 0 path handles it, with no second message or early return to keep in sync. The same pattern applies where tlXml and activeTreeList are read, so those places get the same guard. A test should open the dashboard, switch to the summary page, trigger each such action, and check that the normal no-selection message appears rather than an exception.